The DAO classes that read tab-separated data use vague local names: `text` or `campos2` for the list of header column names, and `array` for the split fields of a record. Readers cannot tell at a glance what these hold. The names should describe their contents, across the data classes, with no change in behaviour.

In `Skills.FillTranslator` the header line `campos` is trimmed and split on tabs into a list called `text`. Each translator slot starts at -1 and then the first six get the index of a known column: "id", "skill_name", "skill_description", "branch", "tier", "price". The method returns the number of columns. The name `text` suggests free-form content, but the list really holds column names. The same pattern shows up elsewhere with `text` or `campos2`. In `ParseData` methods the per-record split is called `array`, which says nothing about what it contains.

I'll rename the header list to `columnNames` and the per-record split to `fields` in every class that shares this shape, including `SkillsData`, `GoalsMilestonesUnlocked` and `HackingEffectsGameBalance`. That keeps the classes consistent. I'm leaving the parameter names `campos` and `traductor` alone, because changing signatures goes beyond a local cleanup. Nothing else should change: the IndexOf lookups, the -1 defaults, the returned count and the log messages all stay as they are. Any existing round-trip test of translator indices and parsed values should still pass unchanged.